In the map (XY graph) window, several drawing tools and Undo do not behave as users expect. Choosing Ellipse, Filled Ellipse, Box, Filled Box, Symbol or Text from the menu does not reliably start that tool. Undo does not reliably remove the last visible drawn object, and the object count is not lowered afterwards. A colour picked in the colour dialog is not used for the next thing drawn. Menu tools should start drawing as soon as they are chosen. Undo, from the menu or the toolbar, should remove the latest visible text, line or symbol and leave the counts right, so that Redo and later drawing work on that state.

Undo1 calls CompactObjects and then walks back through UndoObjType using Undo, TextCollection, TextNumber, LineNumber, LineActive, SymbolNum and SymbolActive. The mouse-down handler that records each drawn object keeps its records under other fields, whose names are unclear (uo, zd, ᢰ, ᙊᙂ, ᝮᙂ, wy and so on). Undo1 therefore reads names that were never filled and finds nothing to undo. Its result also never returns to the fields drawing uses, so the next draw or redo starts from stale counts.

The simplest fix is a pair of hand-over steps around Undo1. Just after CompactObjects, I copy the live records into the names Undo1 reads. After every Undo1 call, from UndoDrawToolStripMenuItem_Click and from the toolbar's ToolStripButton2, I copy the counts back and remember what was undone so Redo can take it back. I could rename every field Undo1 touches, or rewrite Undo1 against the live fields. Both would spread through CompactObjects, Redo1, AfterDraw and the plan-file code, which probably read the same names, so a narrow bridge carries less risk. The copy back has to sit in the click handlers after the call, because Undo1 can leave early through its own labels.

The three step-back tests in Undo1 use And, so both sides are always evaluated. For a text entry that is harmless, but for a line or symbol entry it still casts TextCollection(TextNumber) to a Tool and reads Active. Once TextNumber holds the real text count, that can be zero or point past the collection, and the cast can fail or index out of range. I switch all three tests to AndAlso so the active check runs only when the entry type matches. LineActive(LineNumber) and SymbolActive(SymbolNum) get the same treatment for the same reason.

The menu handlers for ellipse, filled ellipse, box, filled box, symbol and text set only the older flags (EllipseDraw, BoxDraw, TextAnno and others). The mouse-down handler probably decides what to draw from a separate set of flags, again with unclear names. Each handler also needs to raise its matching one: ᝈᙂ for ellipse, ងᙂ for filled ellipse, uk for box, ចᙂ for filled box, ᙋᙂ for symbol and um for text. The toolbar line button (ul) and the strike symbol path (ᙋᙂ) need the same treatment in other files. The status reset that clears drawing modes must also clear all of these flags, or a tool stays armed after another is chosen. The colour dialog handler sets NewColor and SelectedColor, but the line pen reads drawcoltemp and the shape handlers read AxisFontColor. I assign the picked colour to both, and the form's Load sets both to black so the first stroke has a defined colour.

Edge cases: Undo at zero must still disable the menu item and keep the counter at 0. Stepping back past inactive texts, lines or symbols must not read past either end. For text, the copy back should keep the text string so Redo restores what was there.

A test should build a small map, draw a line and place a symbol, then undo. The symbol should go, the symbol count should drop by one, and the line should stay. A second undo should remove the line and a third should do nothing. Choosing a colour before drawing should give the new line that pen colour. Each menu tool should draw on the first drag or click after it is chosen.